The code that moves a selected pair into the DTE table, and the code that builds the clipboard table, is cluttered with redundant casts and extra parentheses. It makes simple lines hard to read. I'd like these lines cleaned up so they are easier to follow, with no change to what gets counted, listed or copied.

When a pair is chosen, the handler splits the selected entry of lOutput on " - " and subtracts the leading count from curSize. The argument to Convert.ToInt32 sits in a redundant pair of parentheses. The handler then adds the entry to lDTETable with a (String) cast. In the clipboard loop, the second part of each split entry is wrapped in a (String) cast and two extra layers of parentheses, even though Split already returns string elements. Apart from the type check made by the (String) cast on SelectedItem, none of this changes behaviour; it only adds noise.

I plan to drop the extra parentheses and the casts. Items.Add takes an object, so passing SelectedItem directly puts the same object into the table. The cast would also throw if the item were not a string, and that check goes away. That is probably fine, since these entries are presumably built as strings elsewhere, but it is worth a quick look. A test should confirm that curSize drops by the count, that the entry appears unchanged in lDTETable, and that the clipboard text keeps the "hex=pair" lines.